The egg count add screen no longer builds. Its result handlers match on a ResultState member that is not among the names the shared result type now uses, and the snackbar text lookup names TextView in a way that no longer resolves cleanly. The screen needs to compile again and keep handling load and save results as before.

Right now the load and save handlers in this fragment switch on ResultState.Succeed. The sibling daily-input fragments are moving to Success and Error, and the egg weight, humidity and water consumption screens use those names. So Succeed is probably not a member of the shared ResultState enum, and that breaks the build. I am renaming the case to Success in both handlers. The Error branches and what each branch does stay the same: on load, Data is set; on save, the Activity null check still guards the confirmation.

The snackbar code casts the found view with "as TextView". The other screens are spelling it Android.Widget.TextView, likely because another TextView type is now visible in these namespaces. I am doing the same here and not reshuffling the using directives, which keeps the change small. The null check on the cast result stays. A build of the plugin is the real test. A quick manual check should confirm that a successful save still shows the notice and that the limit snackbar text is still centred vertically.